When this report query takes the branch that joins the remisier type and tag tables, it filters only by firm number and the caller's criteria, so users restricted to a sub-branch see every sub-branch's records. It should apply the same sub-branch restriction as elsewhere. Also, when an exception occurs, the error handler itself can fail or report a wrong line number. It should report the right line reliably.

In this branch the WHERE clause is built as the firm-number condition followed directly by tcMainstring, then the financial-year condition, so nothing limits the rows to the user's sub-branch. I want to insert lcSubbranch between the firm condition and tcMainstring. It is probably the sub-branch condition built earlier in the method, but I still need to check that it is assigned on this path and starts with its own " And ", so the SQL stays valid when it is empty. A test should run this path for a sub-branch-restricted user and confirm that only that sub-branch's rows come back, and that an unrestricted user's results stay the same.

In the catch block, the line number is taken from the stack-trace text after "line", with an offset of 6. That skips "line", the space and the first digit. The rest of the trace, including later text and other frames, goes to Convert.ToInt32, which throws on anything non-numeric, so the handler fails inside itself. I'll use an offset of 5 and wrap the substring in Conversion.Val, which reads only the leading number. The IndexOf still finds the first "line" in the trace, so it reports the top frame. A test should pin down that a multi-frame trace gives the full number of the first frame without throwing.